In the worm's nominal data, the base lead angle for the I profile can be edited, but it is a calculated result. The fields around it in the same group are read-only. It should be read-only too, so users cannot type over a derived value.

The other fields in this group, such as ReferenceLeadAngle, GloboidWormHalfGirthAngle and ReferenceHelixAngle, go through AddNumeric. That helper asks for a read-only field with no variable and hides the lock. BaseLeadAngleForIProfile is built with AddNumericWithStaticText instead, to get the label-first, no-break static-text layout. That call never sets isReadonly, which defaults to false, so this one field ends up editable. One fix would be to switch it to AddNumeric, but that helper has no labelFirst or breakLine options, so the layout would change. I'll pass isReadonly: true as a named argument and keep the other arguments as they are.

The same gap exists for BaseDiameterForIProfile and for the tool parameters built the same way, such as ToolNormalPressureAngle and GrindingWheelNominalRadius. Those need the same flag. I still need to check whether AddNumericWithStaticText hides the lock for read-only fields the way AddNumeric does with LockMode. A test should show that the field displays its calculated value and refuses user input.